The checks that run before the automatic MUD export let two kinds of bad data through. A company saved from the Aziende form with a blank ISTAT activity code is not flagged as missing its code. A declaring unit is judged on its own months-of-activity field, but the form saves that value on the company, and the export writes the company's value. A company can pass the checks and still produce a MUD with no activity code or with a wrong months count. Both checks should look at the data the form actually saves and the export actually writes.

AziendaNonCorretta treats the company as incorrect only when the query returns no row, when CODICE_ATTIVITA, trimmed, is an empty string, or when TOTALE_ADDETTI is zero or less. Azienda.Aggiorna does not store a blank activity code as empty: it stores "0". So a company saved with no code reads back as "0", passes the empty-string test, and is reported as correct. I can cover both cases by comparing Val of the field to 0 instead of the trimmed text to "". Val of "" is 0 and Val of "0" is 0, so a null, a blank and a stored "0" all count as missing. The employees test stays as it is. An edge case still needs a look: a code that starts with non-digits would also give Val 0. ISTAT codes are numeric with dots, such as 49.41.00, so that is probably fine.

In UnitaLocaliNonCorrette, the query reads U.MesiAttivita from UNITA_LOCALI. The Aziende form and the MUD export both use AZIENDE.MesiAttivita. The query already left-joins AZIENDE as A for RAGIONE_SOCIALE, so I only change the column to A.MesiAttivita. Nothing else in the loop needs to change, because the field keeps its name in the recordset. Because of the left join, a unit with no company row gets a null months value, which should still count as not 1 to 12. I should confirm how the code converts the null. I also update both doc comments to say where the values come from.

Tests should save a company through Azienda.Aggiorna with a blank activity code and assert that AziendaNonCorretta returns True. A company with a real code and employees should return False. A company whose MesiAttivita is outside 1 to 12 should make UnitaLocaliNonCorrette return True when run silently. The test setup can call ChiudiDatabase before any database is open, so that call has to tolerate a missing Db.